The preview manager that renders family thumbnails is hard to read and search. Several locals, parameters and one private method carry misspellings ("Defaul", "Diretion", "Elments", "fist", "Fiel", "catagories"). The connector category is a bare negative number cast to BuiltInCategory. Category ids are built by casting to int. One call copies a list it could pass directly. I want this file tidied so names read correctly and categories are referred to by name, with no change to how previews are generated. This matches similar tidying going on across the family browser.

The preview manager behaves correctly today, but it is awkward to maintain. The private initialiser is called SetDefaulOptions, and both constructors call it. In the orientation code the computed direction is held in newViewDiretion. The void-form show and hide blocks collect into voidElments. The plan-view fallback duplicates fistViewPlan. DefineElevationView takes a viewDiretion parameter and stores the duplicate's id in viewPlanId, although it duplicates an elevation. The type catalog copy uses catalogFielExtension. The category visibility block fills catagoriesToUnhide. None of these misspellings changes behaviour, but they make the code harder to grep and easy to misread. I want to rename each one in every place it is used so nothing is left half-renamed.

SetDefaulOptions is private, so renaming it to SetDefaultOptions only touches the two constructor calls. Every other rename is local to one method or lambda. The one I need to watch is viewDirection inside the elevation lookup. The lambda compares v.ViewDirection against the parameter, so the property and the parameter must keep distinct spellings. They do, because C# is case-sensitive and the two differ in case.

ConnectorCategory is currently the bare cast (BuiltInCategory)(-2007000). I intend to write it as BuiltInCategory.OST_ConnectorElem, which I believe is the named member for that value. Before I rely on that, I will check it against the enum in the Revit versions we build for, because a wrong member would quietly change which elements count as connectors. CalculationPointCategory stays a raw cast, since I know of no named member I can confirm for it.

In the hide-categories block, each ElementId is built from (int)BuiltInCategory.X. The ElementId constructor that takes a BuiltInCategory says what is meant and avoids the int cast, which matters if ids widen beyond int. I still need to confirm that this overload exists in every API version the add-in targets. If some supported version lacks it, the build for that version breaks.

The line-hiding path calls ForceHideWhenNotHidden(targetView, invisibleLineIds?.ToList()). Passing invisibleLineIds directly drops an extra list allocation, and a null value still reaches the method as null. Two things need a look first. The parameter type of ForceHideWhenNotHidden must accept the variable's declared type without the conversion. The method also must not modify the collection it receives, because it will now get the caller's own list instead of a copy, and that same list was just handed to HideElements. If either point fails, I keep the copy.

Other parts of the family browser are getting the same kind of cleanup: ConverToFailedFile, throwaway names like asd, and redundant "as Document" casts. So this file fits a broader pass rather than a one-off. Nothing outside this file should reference its private names, but I will rebuild the whole solution to be sure. Since the aim is no behaviour change, a test should show that the connector and calculation-point categories resolve to the same ids as before. It should also show that dimensions, reference planes, reference lines and reference points are still hidden or unhidden according to the settings flags. Finally, it should check that void forms and invisible lines are still hidden, and that generated previews match those made before the cleanup.